Updating the GENIUS TOOLS service executable is unreliable. The updater fires the stop request and then waits only a second before the restart step runs, even if the service is still stopping. A locked old executable also makes the replace step throw out of the routine instead of leaving the retry to EnsureUpdate. The update should wait properly for the service to stop and tolerate locked files so the next attempt can succeed.

Right now the rename of gts_service.exe to its deprecated name is wrapped in a try/catch that swallows failures. The following File.Delete of the target and File.Move of gts_service_Update.exe are not wrapped. If the old file is still locked, that Delete or Move throws and escapes the method. The intent stated in the comment is that EnsureUpdate retries, so I wrap Delete and Move in the same swallow-all pattern. A failed attempt then simply leaves gts_service_Update.exe in place for the next try. The GTUpdater counterpart for GTS.exe has the identical shape and needs the same treatment. A lot of this locking probably comes from the service still running.

The stop path calls serviceController.Stop() and then sleeps a fixed 1000 ms, so restart.bat can run while the service is still stopping. I replace the sleep with WaitForStatus(Stopped) bounded at 60 seconds. I catch System.ServiceProcess.TimeoutException so a slow stop doesn't abort the flow. That matches the old best-effort behaviour, just with a real wait.

The comments need rewording to match. A test should hold the old executable open from more than one process. It should then check that the update still lands and that the restarted program gets its arguments intact.